Several view models carry casts the compiler no longer needs, mostly on null branches of conditional expressions and one on a base view model reference. They clutter the code and raise redundant-cast warnings. They should be removed across the view models without changing any behaviour.

When building the optional-row predicate for each GeneratorCurrentReading, the code writes `x.IsOptional ? () => PerformOptionalTests : (Func<bool>)null`. That cast was only there to give the conditional a type. With target-typed conditional expressions, the constructor parameter probably supplies the type, so a plain `null` is enough. Behaviour should stay the same: optional rows still get a lambda that reads PerformOptionalTests, and other rows still get null. The one risk is overload resolution. If GeneratorCurrentReading has a constructor overload that differs only in that last parameter, a bare lambda or null could become ambiguous, so I need to check its overloads before relying on it.

The same cleanup applies elsewhere. The `(double?)null` branches in the oven temperature and measured value statistics lose their casts, and so do the cast around `DisplayValue - ActualValue` and the cast in SourceInputTestPoint's ToModel. The cast of base.BaseViewModel to BaseValidatingViewModel before RefreshMessages goes too, probably because the property already has that type. A successful build is the main check. Existing tests should still show that Difference, the averages and AbsoluteVolume stay null when readings are missing, and that only optional rows depend on PerformOptionalTests.